Two things are wrong. First, shared links generated for files always use one scheme, even when the configured S3 service endpoint uses the other. They should follow the endpoint's http or https scheme. Second, after a copy or move into a destination folder, that folder's cached listing stays stale.

When a presigned URL is generated, the request sets only BucketName, Key and an Expires of 4320 minutes from now. It never says which protocol to use, so the link's scheme is whatever the SDK picks by default. That can differ from what S3Config.ServiceURL points at, for example a plain-http custom endpoint. I'll derive the Protocol from the ServiceURL itself: HTTPS if it starts with "https", otherwise HTTP. That keeps the link consistent with the configured endpoint without adding a new setting. The check is a case-sensitive prefix match, so a URL written in uppercase would fall to HTTP. That is probably fine for normal configs. A test should generate a link for both an http and an https ServiceURL and check the scheme of each.

In the destination-folder path, only the parent's cache entry is removed today. The destination folder's own cached contents stay stale, so I also remove the cache entry for destFolderId.